The clsTSAPI partial class does not build cleanly. FORWARDINGCONFEVENT and CLEARCONNECTIONCONFEVENT are declared at the top of this part of the class, and the same constants are declared again in other parts of clsTSAPI. The compiler reports these as duplicate members. Across the project, the bare Timer used to measure elapsed seconds also needs to resolve reliably to the seconds-since-midnight value, not to some other type named Timer. I want each constant to exist once and the timing code to mean what it says, so the project compiles and the wait loops and trace timings behave as before.

Right now this part of clsTSAPI declares FORWARDINGCONFEVENT as 32 and CLEARCONNECTIONCONFEVENT as 10 at the top. Because clsTSAPI is a partial class, every part contributes to one type. Other parts also declare these names, and several more event constants besides, so the class ends up with the same member more than once. The fix I want is one declaration per constant. I'm dropping the two from this part and the repeats from the other parts. The surviving definitions need a check that they still exist somewhere in the class with the same values, 32 and 10, so that callers such as the event dispatch still compile and compare against the right numbers. Renaming the copies instead would leave two names for one event code, which is worse.

The second issue is the bare Timer. In WaitForResponse, in the event polling that sets processinglast, and in the BufferAnalyse trace line, Timer is meant to be the VB runtime's seconds-since-midnight Double. An unqualified Timer can collide with a type named Timer from an imported namespace. I'm probably seeing exactly that kind of ambiguity, so I'm qualifying every use as DateAndTime.Timer. That pins the meaning without touching imports, which other code in those files may depend on. I'm doing the same in the other files that time things: the phone book search, SetAllSpeechToHold's one-second spin, TAPI_CorrelationTime, the connection form animation and the trace form's garbage-collect timing.

The behaviour should stay identical. WaitForResponse still compares the elapsed difference against waitSeconds, still sets ResponseErr.UniversialFailure to 999999 on timeout, and still logs the elapsed seconds on success. One edge case stays as it is: DateAndTime.Timer wraps at midnight, so a wait that spans midnight sees a negative difference. The qualification keeps the old semantics and does not add or remove that risk. I'm leaving it alone deliberately rather than quietly changing the clock source in the same edit.

For testing, the main thing is that the whole project compiles with no duplicate-member or ambiguous-name errors. Beyond that, a check that FORWARDINGCONFEVENT still equals 32 and CLEARCONNECTIONCONFEVENT still equals 10 guards the single remaining definitions. A WaitForResponse call with no matching response should still hit the timeout branch after about waitSeconds and set UniversialFailure to 999999, and a matching response should still end the wait early.